The inventory tree is hard to work with from the rest of the client. Entities can't be renamed in place, and nodes can't be dragged onto other nodes. Nothing outside the tree learns when the inventory drops an entity. Labels show names with their special characters still escaped. Other code also expects each tree node to carry its node info, but today it carries only the bare entity.

The tree should let a user edit a label to rename the entity, with the server's name shown once the rename is done. It should hand drops and removals to whoever holds the view. It should sit sensibly beside another view. This matters because the surrounding client builds its menus, moves and cleanup on these behaviours.

Right now NavView builds a TreeNode for each TopologyNode and sets its Tag to the entity. It keeps a separate mInfos dictionary from TreeNode to NavNodeInfo, cleared alongside mNodes whenever the tree is rebuilt. SelectedObject reads the Tag as a ManagedObject, and SelectedNodeInfo looks the node up in mInfos. The label is node.Name as the topology gives it, so escaped characters reach the screen. The tree never turns on label editing or AllowDrop. OnInventoryChanged only refreshes, and the removed nodes it receives go nowhere.

The simplest move is to store the NavNodeInfo itself in the Tag and drop mInfos. The info already holds the TopologyNode, and through it the entity, so one object answers both questions. Callers elsewhere can then read a node's info straight off the node. Keeping the dictionary would mean two structures to clear in step on every rebuild and reset. I'll route every Tag-to-entity read through one helper, NavViewUtils.ToManagedObject. It goes through the NodeInfo and falls back to a bare ManagedObject Tag, so SelectedObject and NodeType(TreeNode) don't each repeat the cast. NavNodeInfo has to become internal so that others in the assembly can see it.

Renaming turns on LabelEdit only for the edit at hand and turns it off again in AfterLabelEdit. A null label means the user cancelled. A node with no ManagedEntity can't be renamed. In every path I cancel the edit, because the label should show what the server names the entity once the inventory change arrives, not what was typed. If the trimmed text equals the current name (unescaped), I do nothing. Otherwise the name is validated with Util.Helper.ValidateEntityName, and any failure message is shown. The rename is sent escaped and watched by TaskMonitor, and exceptions go to the error dialog. Unescaping on display and escaping on rename have to match, or a round trip would double-escape.

Dragging starts only from a node that stands for an entity, and not in selection-only mode. DragOver allows a move when there is a node under the cursor and the data holds something usable. That means a TreeNode, an InventoryTreeNode or a ManagedObject, checked in that order across all formats, so drags from other trees or lists work too. A drop onto the dragged node itself is ignored. Beyond that the tree doesn't decide what a drop means. It raises OnDrop with the target so the owner can work out the move.

Removal notices come from the inventory, possibly off the UI thread. When a handler is attached and there are removed nodes, I call TellRemoved directly on the UI thread. Off it, I BeginInvoke, but only once the handle exists, since invoking before then would throw. TellRemoved skips null nodes and nodes with no ManagedObject. The refresh that follows runs as before. GetCurrSelectionObject returns the selected entity only while the tree has focus, unless the caller asks to ignore focus. For layout, I add a left-docked splitter for whoever places the tree beside another view. In Init, a view left undocked with a parent docks to the left.

Tests should pin several things. SelectedObject and SelectedNodeInfo must agree after a rebuild. Labels must show unescaped names. Rename must cancel on a null label or an unchanged name, reject an invalid name without calling Rename, and send the escaped name otherwise. A drop onto the dragged node itself must not raise OnDrop. Removals reported from a worker thread must reach the handler on the UI thread. GetCurrSelectionObject must return null without focus unless focus is ignored.